The test harness for driving the UI finds and builds things in more than one way. Tapping an element by the text it shows, or by the name of the image it shows, depends on two private tree walks that copy each other almost line for line. The NGUI input and extra-button helpers also build their game objects by hand, next to a helper that already does this. Other test files carry their own small lookups as well. I want one way to find a node by any condition and one way to build an NGUI object, with tapping behaving exactly as it does today.

Right now `Tap` tries three lookups in order. First it tries `UIStage.Instance.FindNode(name)`, then `FindByText`, then `FindByImage`. The last two are separate recursive methods with the same shape. Each walks children from last to first, skips any node that is not `Visible`, has `Alpha <= 0` or `IsDispose`, and searches a node's subtree before testing the node itself. The only difference is the test. One compares `UICompment.DisplayText` to the name. The other compares the file name, without its extension, of `u.Layout.Describe()`. That repetition is the real cost: any new way of matching would mean a third copy of the walk.

My plan is to search the stage with a predicate and pass the two conditions as lambdas, `c is UICompment u && u.DisplayText == name` and the same with `Path.GetFileNameWithoutExtension(u.Layout.Describe())`. Then both private walkers can go. I would rather have the stage do the walk than keep a single generic walker in this class, because the stage already owns `FindNode(name)`, and other tests can then use the same search. I need to check that the predicate form of `FindNode` keeps the same rules: the topmost node first (reverse child order, descendants before the parent) and skipping nodes that are hidden, fully transparent or disposed. If it does not, taps on overlapping rows or on a chapter's stages could land on a hidden or lower element. The comments that explained each fallback move up into `Tap` so the reasons stay with the code.

The builders have the same duplication. `NGUIInput` and `ExtraButton` each create a `GameObject` and parent it, but `NGUIObject` already does that and adds a `UILabel` when text is given. `NGUIInput` can pass null and add `NGUIExtraInput`. `ExtraButton` can pass its text and take the label with `GetComponent<UILabel>()` instead of adding one and setting its text. One edge case: `NGUIObject` adds no label when the text is null. A null-text `ExtraButton` would then get a null `labText`, where before it got a label with null text. I should look at the callers to see whether any pass null.

Other tests have their own copies too. The city tests carry a private `Text` helper that reads a `UELabel` or `UEGauge`. That probably belongs with the shared helpers they already import statically, so they need updating to match. I should also check for any other callers of `FindByText` or `FindByImage` before I delete them.

Tests should pin down a few things. `Tap` by text should reach a list row whose elements share a name. `Tap` by image name should reach a chapter stage that has no name. When two matches overlap, the topmost one should win, and a hidden or disposed match should be ignored. An extra button's label should show the text it was given.